The store tests only look for the text they expect in the harness output. They still pass when the game throws and logs an exception partway through a flow. This covers cancelled gem and loot chest purchases, remove-ads, the incentive and friend-invite rewards, and the full purchase run. A broken store screen can therefore go unnoticed as long as the expected lines still appear. These flows should be checked to run without any exception. Anything that currently throws during them should be fixed, so the map scene can show the store frames without errors.

Each store test drives the harness with a script and then checks the captured output. Some tests split it into screens with Screens. Others read the raw string. Two of them, the loot chest test and the remove-ads test, pass the Harness.Play result straight into Screens, so the raw text is never kept. Nothing in these tests looks at whether an exception was logged along the way. The assertions check for particular frames being Shown, particular text bodies, and save values like CurrentRubies and CurrentSapphires. A flow that throws after drawing the right frame still passes.

I want every store flow that is meant to run cleanly to state that. The simplest check I can put in each test is that the output does not contain "Exception". The harness probably echoes logged exceptions into the same text it returns. A plain substring check keeps to the style of the other assertions and needs no change to the harness. I could instead add a helper around Screens or Harness.Play that always asserts this. But some runs are expected to fail on purpose, such as the offline run that shows "The store cannot be reached" and the expired chest run that reports "No button for CoinFrame.DidPressEventChest". Putting the check at chosen points in each test keeps it off those runs.

In the loot chest and remove-ads tests I need the raw output, so I keep it in a string named output before splitting it into screens. In the loot chest test the later run after the three-day edit already declares a string named output. That later declaration becomes a plain reassignment. The gems test and the incentive test already hold output, so the check goes next to their existing assertions. In the full purchase test, output is read through output.ToString(), so the new check uses that call too. For the cancelled gems case I put the check right after the save assertions for the first run, before output is reused for the offline run. An exception from the offline path is not caught by this check, and that is what I want.

Turning these checks on will probably expose an exception that already happens. The map scene sets up its sprite table with keys like ruby, sapphire and christmas_gift1. My guess is that a store or purchase frame looks up a sprite under the key "frame", and the lookup fails when that key is missing. So in the Map scene builder I add a pair for "frame" that points at the guest_frame asset. I still need to confirm that guest_frame is the asset that code expects. I also need to check that no other key is missing from these flows.

There is an edge case in the word itself. "Exception" must not show up in any normal output line, such as a text body or a logged PlayFab or Facebook call. Otherwise the check gives a false failure. The checks in the tests show strings like "PlayFab: ValidateGooglePlayPurchase" and the Facebook AppRequest line, and neither contains it. I should still read a full log from each flow once to be sure.

The tests should fail if any of these store flows logs an exception, and they should pass once the missing sprite is supplied. All existing checks on screens, timers and save values stay as they are. Only the runs that are expected to succeed get the new check.